When AttachBitmap or OpenBitmap fails on the remote RIP unit, or when the session is already closed, the caller waits forever because the pending result is never completed. The caller should receive the error instead, so it can recover rather than hang.

Right now the lambdas passed to InvokeRemote for AttachBitmap and OpenBitmap call task.SetResult only after the remote call returns. If the Dus.Assert on _mTClientSession trips or the Thrift call throws, control goes to HandleSendFailed inside InvokeRemote, and the task is never completed. Whoever is blocked on its result waits indefinitely. The existing comment even admits this. I could complete the task inside HandleSendFailed, but that helper has no access to each call's typed task. So I wrap each body in try/catch, call task.SetException(e), and rethrow. That way InvokeRemote still reports the failed send as it does today. The rethrow matters: if I swallowed the exception, the failure reporting would be lost.

The test should register a client whose RIP unit never connects, probably "RU-nobody". It should set a long watchdog interval so nothing else cleans up. Then it runs both AttachBitmap and OpenBitmap through the BAMI connector on a background task. It asserts that each call finishes within a few seconds and that the task is faulted. A hang shows up as the delay winning.